In the enrolment paperwork screen, saving a student goes wrong when the list is narrowed by a search filter on a column the save itself rewrites, such as Xếp loại, Hệ or Ngành. The row drops out of the view mid-save, so later writes miss the intended student. Saving must work whatever filters are active.

The save handler in frmGoiNhapHocHoSo writes several values straight into dv(row) and finishes with dv(row)("Dang_ky_hoc") = 1. Each write to a DataRowView outside an edit is committed at once, and the DataView re-applies its filter. Once a filtered column changes, for example Xếp loại going from Khá to Giỏi while the search is on Khá, the row leaves the view. The index then points at a different student, or past the end when the selected row was the last one. I could grab the underlying DataRow up front and rewrite every access, but the handler uses dv(row) throughout. Calling BeginEdit on the row before the first write and EndEdit after Dang_ky_hoc keeps the row at its index until the save is complete, and needs far fewer edits. The early Exit Sub paths, a refused payment check or a student already in a class, leave the edit open. I still need to check whether Load_data discards it or whether those paths should call CancelEdit.

In the existing test, both 2019 students are set to Khá. A second filter is applied with cmbTrinhDo_search, probably selecting Khá, alongside optChua. The test keeps the last row selected, which is the case most likely to go out of range. It should confirm that exactly that student is saved as Giỏi with Dang_ky_hoc set, and that the other student is left untouched.